The log viewer's sensor decoding fails in two ways. When a sensor XML record starts with an XML declaration, only the "Сенсоры" header line comes out and no sensors are listed. Numeric sensor values are parsed with the machine's current culture after dots are turned into commas. On systems whose decimal separator is '.', fractional readings therefore come out as 0 or fail to parse. Output should be the same on every locale, and records with a declaration should show their sensors.

Today the sensor XML formatter takes xmlDocument.ChildNodes[0] as the root. When the record begins with an XML declaration, that node is the declaration. It has no element children, so the foreach over its ChildNodes emits nothing after the header. Switching to xmlDocument.DocumentElement gives the real root element whether or not a declaration or other leading node is there. The HasChildNodes guard stays. I should still check whether DocumentElement can be null for inputs that pass LoadXml here; for a well-formed document it can't. The outdated comment describing the declaration problem should be reworded to match.

The numeric paths share one cause. Both the divider-based conversion and the ASCII-byte value parse replace '.' with ',' and then call the culture-sensitive double.TryParse. That only works under a comma-decimal culture. The fix is to flip the normalization, ',' to '.', and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Forcing a specific culture would be the other route, but parsing the normalized text with the invariant culture is simpler, and both separators in the input still work. Failure behaviour is unchanged: dataVal or value stays 0. The file needs System.Globalization imported if it isn't already. Tests should run under both an en-US and a ru-RU current culture and check that "1.5" and "1,5" parse the same. They should also check that a declaration-prefixed record lists its sensors.